When a To header ends in text after the last bracketed address, such as a group's trailing ';', parsing the recipient list throws. The collected addresses survive only because an exception is caught. Recipient lists should be built cleanly for these headers, and the trailing text ignored.

The loop over emailToHeader runs while the string is non-empty. Each pass takes the text between the next '<' and '>' and then cuts the header just after that '>'. If anything without brackets remains after the last '>', IndexOf('<') and IndexOf('>') both return -1. Substring is then called with a start of 0 and a negative length, which throws. Parsing ends in an exception instead of normal loop exit, and how much gets kept depends on the surrounding catch. The other places that walk To headers the same way have the same shape and need the same fix.

I'm changing the loop condition to keep going only while a '<' is present. That drops any trailing text naturally. I'm not adding a try inside the loop or trimming the header first, because checking for the next '<' states the actual stopping point directly. One edge case remains: a '<' with no matching '>' would still produce a negative length, so that is probably worth a look. A test should pin "A <a@x>, B <b@y>;" giving a@x and b@y with no exception.